In BossAttackDetect, two parameter names are unclear. TakeDamage's damage amount uses inconsistent casing ("damagevalue"), and IFrames takes a callback named just "i" that hides its purpose. I want both renamed to say what they mean, so callers and later readers can follow the damage and invincibility flow without guessing. Behaviour must not change.

TakeDamage subtracts its damage amount from healthScript.healths at healthIndex, then calls SetHealth with the matching slider. With no floor, health can go below zero, as the doc comment says. IFrames is a coroutine. It calls the callback with true, waits the given time, and calls it with false, so the callback clearly toggles invincibility. A one-letter name like "i" reads like a loop index. "damagevalue" breaks the camelCase used by the other parameters, such as healthIndex and sliderIndex. I will rename them to damageValue and setInvincible.

This is a pure rename of parameters, so the signatures keep the same types and order, and positional callers are unaffected. The one thing that could break is a caller that passes these by name in C#, for example damagevalue: x. That probably doesn't happen, but I should search the project to be sure. I won't touch the logic or add a health floor. No new test is needed beyond confirming that the project still compiles and that damage and i-frames behave as they did before.